When elevation dimensioning settings are saved under a name, a row whose attribute cannot be written to the database is only logged. The overall save still reports success, so the caller thinks everything was stored when a row is actually incomplete. The save of the whole set should report failure whenever any row, or its attribute, could not be written. Rows that did save should stay saved, and the remaining rows should still be attempted. Users and calling code can then react instead of trusting a partial save.

Today `SaveAs` on `ElevationDimensioningItemViewModel` returns void. It writes the line and then, depending on `DimType`, calls `InsertAttributeSet` with 1958 or 1959 and a "0"/"1" value. `InsertAttributeSet` catches and logs any exception without rethrowing, on purpose, so the save keeps going. `SaveAs` itself also catches and logs. The parent's `SaveAsData` already returns a bool, but it only turns false when an exception escapes its own loop. Because both child levels swallow their errors, a failed row is invisible to it. The failure information is lost at the two catch blocks.

I want to keep the swallow-and-continue behaviour, since the comment on `InsertAttributeSet` relies on it, and surface the outcome as a return value instead. Rethrowing would abort the parent loop and skip later rows, which is exactly what the current design avoids. So `InsertAttributeSet` returns false from its catch, and `SaveAs` returns a bool. It takes the attribute result from whichever `DimType` branch runs and also goes false in its own catch. When no line is bound (`_dimelevLayouts` is null), it does nothing, and returning true there seems right. I assign the attribute result rather than AND-ing it. That is only correct if at most one branch runs per call. The 1951 and 1952 checks are exclusive, but I should confirm the condition on the first branch.

In the parent, `SaveAsData` sets its result false when any child's `SaveAs` returns false, keeps looping, and updates its doc comment to match. `DataChanged` is still cleared afterwards. A test should force the attribute insert to fail for one row and expect false from `SaveAsData`, with the other rows still written. A clean run should still return true.